Other scripts expect a callable way to send the hit commands through the network layer, but PlayerHit has none for its CmdOnHitBomb and CmdOnHitServerSide commands. Client code needs a way to send both commands to the server with the same arguments the commands take.

Today PlayerHit declares its commands, such as CmdOnHitServerSide marked [Command], and callers presumably invoke them directly. Other classes in this change, such as Throwable, now route RPCs through small Call-prefixed helpers that call SendRpcByName with the method name. PlayerHit needs the same pattern for its commands. For both the bomb hit and the server-side hit, I add a public wrapper that calls SendCommandByName with the command's name as a string. Each wrapper passes the command's arguments through in the same order. I keep the wrappers thin and leave the command bodies untouched, so the server-side validation is unchanged, including the null checks on attacker and defender.

The risk is that the name is a string. A typo, or a later rename of the command, would fail only at runtime, so the string must match the method exactly. The same goes for argument count and order, especially lastAttackId_ coming before defenderPositionOnClient. The call sites that invoke these commands directly probably need to switch to the wrappers; I still need to check them. A test should confirm that each wrapper reaches the matching command on the server with identical arguments.